Merging asset packs that share asset identities always gives every repeat a new identity. Packs built from a common base end up with duplicate assets and with map bindings that no longer line up. I want to choose what happens to a shared identity. Identical copies should be kept once. Differing copies should either stop the merge with a report of which assets and packs clash, or be settled in favour of the first or the later pack. The merge result should also say what was renamed and which copy lost. Several related studio helpers need test coverage as well: automatic 4x HD art, the fallback food price, sprite-sheet grid detection, and the count of stray magenta in imported HD art.

Today `AssetPackMerger.Merge(sources, name)` walks the packs in order and records each asset id in `seen`. The first pack to use an id keeps it, and every later repeat gets a fresh id. That keeps references valid, but it is the only behaviour. Two packs that carry the same identity with byte-identical content still produce two assets. Nothing tells a caller which pack's identity became which, or which copy was thrown away.

I will add a rule parameter that defaults to the old renaming behaviour, `SharedIdentity.Reject`, so existing callers and tests keep their meaning. There are three other modes. `FileHash` keeps identical copies once and throws `SharedIdentityConflict` when the copies differ. The exception lists the identity, the asset, both pack names, and the pair of pack ids for the first conflict. `DuplicateUnity` keeps the first pack's copy. `SkipConflicts` drops the first pack's differing copy, so the later one wins. I am choosing an explicit enum over guessing from content, because the studio has to ask the user what to do, and it needs the pack ids from the conflict to ask that. While the merge runs it tracks the kept owner of each identity, the losing (pack, asset) pairs and a renamed map.

The merge test builds two packs with the same asset id. With identical pixels, `FileHash` should give exactly one asset. Once I change the second pack's pixels to [9, 9, 9, 9], `FileHash` must throw. The conflict must carry the shared id, the names "A" and "B", and both pack ids. `DuplicateUnity` must keep pixels [1, 2, 3, 4] and report the second pack's copy as the loser. `SkipConflicts` must keep [9, 9, 9, 9]. The default rule must still produce two assets. Its `Renamed` entry for (second pack, id) must point at the second asset, and both pack ids must appear in `RemovedPackIds`.

`Fix166Assets.LevelPrice` fills in a unit's food at a training level when its own box is blank. It tries, in order, the trainer's level price, the trainer's recruit food, the unit's level price, the unit's food, and finally the original price. The edge cases I want pinned are a null entry inside the trainer's price array and a level past the end of an array. With trainer prices [null, 40], level 1 must fall through to recruit food 30, not stop at the null. With unit prices [12], level 2 must be out of range and give unit food 10. An empty definition must report "original".

For `AutoHdArt.ForFrame`, a 2×1 frame must become 8×4 with six bytes per sample, four of colour plus a two-byte team plane. The result must pass `Problem`. Index 0 must be transparent. Index 192 must keep its palette red and set the team plane at the offset after the colour data. `IsAutomatic` must recognise art that regenerates identically, and a 32×32 tile must give 128×128 samples. For `DetectCells`, two dots centred in 8-pixel cells of a 16×8 sheet should give (8, 8). A single dot straddling the cell edge should give null, because the grid is ambiguous there.

`HdArtForImport` counts visible samples that look magenta but have no team plane under them. A 1×1 frame at 4x has 16 samples. If three are opaque magenta and the classic pixel is index 5, the leftover count should be 3. If the pixel is 193, which is probably within the team range, the team plane covers those samples and the count should be 0. I still need to check how the studio's merge and import dialogs use these results, but none of that belongs in these tests.